The existing tests check add-on loading only inside the test process, against a shared core. Nothing runs the real program the way a user starts it. We need a test that launches the program as its own process with an add-on installed and checks its printed steps from start to exit. That confirms startup, add-on loading, GUI display and a clean exit on end of input all work together.

The current facts in this test class check an add-on from within the test process. They read fields such as CreatedAfterApplicationInitialized and AfterLoaded, and compare the add-on's Host core with fixture.Core. That shows the add-on lifecycle works against one shared core. It does not show what happens when PelviMex.exe starts with mono, finds DLLs in its AddOns folder and runs until its input ends. The ProgramRun helper being added alongside covers that. It copies the program into a temporary folder, captures stdout and stderr, and closes standard input on End().

I add a fact that starts a run with empty settings and StartAddOn.dll. It waits for "host: add-on loaded: StartAddOn.StartAddOn" and passes Output as the failure message, so a timeout shows what was printed. It then ends the input and asserts "host: GUI displayed" appears somewhere. I don't pin the exact order of the GUI line against the add-on line. I do pin that the trimmed output ends with "host: exited", because trailing newlines shouldn't matter. I wrap the run in a using block so the process is ended and the folder deleted even on failure. Using Dictionary here needs System.Collections.Generic.